Several names in the point-of-sale code say the wrong thing. The stock record that a barcode lookup returns is held in a variable called `sales`. In other places an item name is labelled an id, and menu items keep names that do not match what they do. Readers are misled about what the data is. The code should use names that match its meaning, and behaviour should not change.

In the barcode handler, the first entry of `result.items` is a `stockbarcodeinfo`, which is a stock record. The code calls it `sales`. It uses that record to match a cart row by `productName`, and when nothing matches it adds a new `DataGridViewChart` row from the record's id, name, cost, selling price, barcode, unitQty and category. I'm renaming it `stockItem` so it reads as the stock entry it is.

The same misleading name appears in the search path of the sales form, so I'm renaming it there as well. The nearby `itemID` and `idColumnIndex` actually hold a product name and the name column, so they get name-based names too. The flush menu item gets a name that matches its "Flush database" text, and the UI tests that click it by name need to be updated to the new name.

This is a rename only. The row values stay in the same order because `CalcPrice` reads cells by position. The initial quantity stays "1", and rows are still matched by name. The existing tests are enough to confirm that nothing broke, as long as they click the new control names.